The room item list window has no way to pass on a model selection. It cannot move the selection in its tab window to a given IFC article, and it cannot ask its owner to highlight a set of IFC articles in the model view. So selecting in the model and selecting in the room list do not stay linked.

RoomItemListWindow already has the IFC space links, the room surface treatment commands and the menu ids. It has no entry point for selection coming from the model side. I am adding ChangeSelectionToArticle, which passes the IfcRoot on to oTabWindow. It guards with oTabWindow.Empty(), so a window whose tab window is not set up yet just ignores the call and does not fail. I am also adding SelectIfcArticles, which forwards the article array to the owner through Send("SelectIfcArticles").

I use Send rather than a typed call because Owner is probably not typed as RoomViewWindow here. RoomViewWindow now declares SelectIfcArticles as virtual rather than override, and a late-bound call still resolves to it. I will check that Owner is always a window that has that method. A test should confirm that the tab window gets the article when it is present, that the call is skipped when oTabWindow is empty, and that the array reaches the owner unchanged. I am also updating the header comment so it names the Torvoza/Galtenix/Room piece these members come from.